In the VR learn-more screen, the code that reverses the panels' rotations keeps them in a stack named `temp`. That name says nothing about what it holds, which makes this swap trickier to read. The stack should be named for its contents, with behaviour unchanged.

Right now a Stack<Quaternion> called `temp` collects each panel's `transform.localRotation` in index order. A second loop over `Panels` pops the stack and assigns the values back. Because the stack is last-in-first-out, page i ends up with the rotation of page Length-1-i, so the panels flip sides without colliding. The comments above the loop explain this well. The variable name is the one vague part, and since the whole trick depends on what the stack holds, a generic name makes the reader work it out from the Push call.

I'm renaming it to `rotations` in its declaration and at both the Push and Pop sites. The variable is local to this method, so nothing else refers to it. I'm not rewriting the reversal logic itself, such as into an in-place swap up to the midpoint, because this is only a readability change. The push/pop order, the loop bounds and the middle page keeping its rotation all stay the same. Existing behaviour checks, if any, still hold, and no new test is needed.